The helper console program that these models start has been renamed to A4M, but the model layer still uses the old ALLAVEL prefix. That applies to the folder-tree model, its shared base class, the process field and running flags, the request types and the executable-name settings. Mixed naming makes the code harder to search and easy to misread when tracing which helper is started. I want these public names, and the names callers use, to carry the A4M prefix consistently across the folder-tree, MAPI profile and MAPI store models. Behaviour and the messages exchanged with the helper must not change.

The folder-tree model, ALLAVELFolderTreeConsoleModel, derives from ALLAVELConsoleModel. It keeps the helper process in _processALLAVELConsole and tracks its state with _isALLAVELConsoleProcessRunning and _isALLAVELConsoleProcessExited under _lockRunningFlags. Run starts the helper through the thread object if needed and wraps its standard input in a StreamWriter with no byte order mark. It then polls every 10 ms until one of the two flags is set. GetFolderTree and SetCacheTempRoot check the running flag and write a JSON request built from ALLAVELGetFolderTree or ALLAVELCommandSetCacheTempRoot. The thread's Init picks the executable from the App exe-name constants.

The need is about names, not behaviour. The helper is now A4M, and the exe-name constants move to that prefix, so the model types and members should match. This is a rename across the base class, the process field that the thread class reads, the two flags, the three console model classes and the command types. I keep every statement's logic as it is. The lock around flag updates, the 10 ms polling, the "100 polls of 10 ms" budget in SetCacheTempRoot and the return value of Run all stay the same.

I am limiting the scope on purpose. The thread classes such as ALLAVELFolderTreeConsoleThread keep their names. So do the private helpers like _CreateALLAVELFolderTreeConsoleThread, the _allaVelFolderTreeConsoleThread field and the event ALLAVELConsoleProcessRunning. They are internal or private, and renaming them widens the change without helping callers. The event string passed to ProcessConsoleEvent, "ALLAVELConsoleProcessStarted", also stays. The base class probably matches on that string, and changing the literal on only one side would silently stop the running handler from firing. A wider rename can come later as its own step.

One edge case is the wire format. The Command property is set with nameof(GetFolderTree) and nameof(SetCacheTempRoot), so it comes from method names and is not affected by renaming the DTO types. I still need to check whether Tools.Json.NetJsonWriter ever writes type names into the output. If it does, renaming ALLAVELGetFolderTree and ALLAVELCommandSetCacheTempRoot would change what the helper receives. I expect it serialises only properties, but I will confirm that before relying on it.

Other code has to change in step. The base class, which becomes A4MConsoleModel, declares the process field and flags, so those renames happen there. The MAPI profile and MAPI store models get the same treatment, including A4MCommandGetMapiStores. Each thread class's constructor parameter and field type, and its Init, must reference the renamed model, _processA4MConsole and App.A4M64ExeName and App.A4M32ExeName. Every place that constructs or stores these models, probably view models and the App class, needs its references updated. The compiler will list them.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should start each model with Run for both the 32-bit and 64-bit choice and confirm it reports the helper as running. It should send SetCacheTempRoot and GetFolderTree, or the MAPI equivalents, and get the same replies as before. The test should also compare the serialised JSON for each renamed command type against the previous output, so the helper sees byte-identical requests.